In the save-loading code of PlayerData, the local variables that hold restored objects are misleadingly named. A spawned hay bale is called hayCar, a cut-grass field cell is called cutGrassCar, and a feed package is called feedCar. None of these objects are cars, so anyone reading or debugging the loading logic is likely to confuse them with vehicle restoration. The names should describe what each variable actually holds. Loading must behave exactly as it does now: same prefabs, same positions and rotations, same lists, same cell state changes.

In the load routine, each saved category is restored by looping over its stored positions and rotations, instantiating a prefab from GameManager.instance, and adding the result to a list. The hay loop instantiates GameManager.instance.hay into hayCar and adds it to hay. The feed loop instantiates feedPackage into feedCar and adds it to feed. The cut-grass loop does the most: it instantiates cutGrass into cutGrassCar, adds it to cutGrass, renames it "cell_for_harvesting ", snaps its y to terrain.SampleHeight plus the terrain's own y, takes its FieldCell component, and calls ChangeStateTo(FieldState.ReadyToTukMake). The "Car" suffix was probably carried over from a vehicle-loading loop nearby and never adjusted. In the cut-grass block it is especially misleading, because that object is clearly a field cell.

I'm renaming each local to match its content: hayBale, cutGrassCell and feedPackage. I considered using one generic name such as spawned or instance for all three, since the loops have the same shape. I'm choosing specific names because the cut-grass loop touches its object several times, and a name that says "cell" reads naturally next to GetComponent<FieldCell>(). The name feedPackage matches the GameManager field without clashing, because the field is accessed through GameManager.instance and not as an unqualified identifier. I need to check that no local, parameter or class member named hayBale, cutGrassCell or feedPackage exists in PlayerData's scope, so a rename can't shadow something.

The variables are locals inside each loop body, so nothing outside them refers to these names. No other file needs to change. The list names, hay, cutGrass and feed, stay the same. The Debug.Log strings and the "cell_for_harvesting " object name also stay untouched, trailing space included. No new test is needed. The existing load path should still restore the same number of hay, grass and feed objects at the saved transforms, with grass cells in the ReadyToTukMake state.